The message severity enum member is spelled `Messages.Type.ERROR`. That shouting-case name breaks the PascalCase convention used for enum members elsewhere in the codebase. The generated IFC entity importers, such as IfcBSplineCurveWithKnots in Ifc4 and Ifc4x3Add2 and the rational B-spline curve and surface types, all report parse failures with it. We want the member to read `Messages.Type.Error`, and every caller to use that name, so the code compiles against the renamed enum and reads consistently. The logged messages, fallback values and success flags must stay exactly as they are.

In the IfcBSplineCurveWithKnots factory, each of the eight attributes is read the same way. The code takes `data[i]` when the index is in range and falls back to "$" otherwise, then calls `ImportIO.TryFromIfcString`. If parsing fails, it sets `success` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with an interpolated message naming the entity, the id and the expected Entry type. It then assigns a null Entry with a sensible default, for example `ImportIO.EmptyIfcIdCollection`, `IfcBSplineCurveForm.NULL`, `LOGICAL.NULL` or `IfcKnotType.NULL`. At the end it returns the success flag together with the constructed entity.

Nothing is functionally wrong with this. The need is naming. The severity value `ERROR` does not match the PascalCase style, so the enum member is being renamed to `Error`. Every call site then has to follow, or the build breaks. This file has eight such call sites, one per attribute. The sibling importers need the same treatment: the Ifc4x3Add2 version of this entity, IfcRationalBSplineCurveWithKnots, and IfcRationalBSplineSurfaceWithKnots. Probably every other generated entity does too, since they all appear to share this pattern.

I considered keeping `ERROR` as an obsolete alias next to `Error`, or adding a using alias, so callers would not all need touching at once. An alias on the enum would leave two names for the same severity, and any switch over `Messages.Type` would become ambiguous to read. The real ask is consistency, so I would rather update every caller in one sweep and have a single spelling. Because the files are so uniform, a mechanical replace of `Messages.Type.ERROR` with `Messages.Type.Error` is the right tool. What still needs a look is whether any other enum members, such as a warning or info level, are renamed alongside. The `Messages.Handle` implementation and any consumers that switch on or stringify the type also need checking, in case something compares against the literal text "ERROR".

Edge cases are mostly about keeping everything else untouched. The message strings include type names like `Entry<Ifc4.IfcBSplineCurveForm>` and `Entry<Ifc4.IfcKnotType>`. They must stay byte-for-byte identical, because someone may grep logs for them. The fallback defaults and the order of operations also stay as they are: `success = false` comes first, then the message, then the null entry. I should avoid reformatting the interpolated strings into concatenation or the reverse, since the different files already use different styles and that is not in scope.

Beyond the entity files, anything else referencing `Messages.Type.ERROR` must change too. That includes hand-written code, tests and perhaps the code generator templates that emit these importers. If the generator is not updated, the next regeneration will reintroduce the old name and fail to compile. Serialization is another concern: if the enum's name is ever written out, for example through `ToString()` in a log formatter, the visible output changes from "ERROR" to "Error". That deserves a check so it is a deliberate decision and not an accident.

For testing, I want a case that feeds an IfcBSplineCurveWithKnots record with one malformed attribute, for example a non-integer degree. It should assert that the factory returns `success` false, that exactly one message of type `Messages.Type.Error` is handled with the unchanged text, and that the attribute falls back to its null default. A record with fewer than eight entries should likewise mark the missing attributes as parse failures whenever "$" does not parse for that type. Finally, a clean build across all schema namespaces confirms no stale reference to the old member remains.